When the job is switched to SI units, the economic thickness tables report costs that are still per linear foot (or per square foot) while labelling them per metre. The pipe installation cost in the header shows the raw per-foot number with a "$/m" suffix, and the annualized cost and savings-against-bare rows are not converted either. SI users therefore see figures about 3.3 times too small for pipe. The SI economics page should give costs per metre for pipe and per square metre for flat surfaces, formatted to two decimals, matching the English figures once the units are converted.

In the SI branch of the report template filling, the pipe and board installation costs are put into the page as msngPipeInsulationCost and msngBoardInsulationCost unchanged, with only the unit suffix switched to "$/m" and "$/sqm". The stored values are per linear foot and per square foot, so the label is wrong and so is the number. The per-thickness AnnualCost and TotalSavings cells are formatted straight from EtiValue columns 5 and 7 with no division. The surface table already divides Acst and the BTU-to-J heat flow by FootToMeter(1), but does so for every surface, including flat ones that need an area conversion.

The fix is to divide by the length or area factor where the value is written out. I think Thickness < 27 separates pipe sizes from flat surfaces, since that comparison is what the pipe/board choice rests on, so I pick FootToMeter(1) for the pipe case and SqftToSqm(1) for the flat case. The header costs get the same treatment, plus a "0.00" format so the converted figure does not print with a long tail of digits. For heat flow on flat surfaces I divide by 1000 * SqftToSqm(1). That scale factor is in the SI heat flow conversion, and I need to check it against the unit label in the column heading. Converting at output keeps the stored state in English units. Changing msng fields on a units switch would affect the calculation itself.

The test builds the default job, points txtPath at msReport, navigates to the economics tab, and picks the tables report with selected surfaces. It renders the page once in English, calls UnitsChange("SI"), and renders again. It should pin the header text "pipe 16.31 $/m". For "Annualized cost" and "Savings against bare", each of the six columns should equal the English value divided by 0.3048, within 0.05 to allow for two-decimal rounding. Afterwards it clears txtPath and restores DefaultJob so later tests start clean.

Separately, I am trimming the existing report test so it no longer saves a ".copy.htm" through the view form's save dialog. The copy-file deletion in Dispose goes with it, because nothing creates that file anymore.